The panel tests cannot yet open the exchange-item shop or the farm. The table of panel views has no entries for the shop screen, its exchange-item grid, or the farm's plant page with its seed, shop, friends and title lists. The shop screen also needs something the table cannot express today: one of its parts has to sit inside another of its parts, not directly under the panel. The wanted outcome is that both screens can be built and opened as the game opens them, so tests can check the calls they send and what they show after the server replies.

Today every view in the table is built the same way. Parts and cells are ordered by how many dots their key has, so parents come before their children. A part becomes a new child GameObject of its parent's holder, which is the panel for a top-level key. A cell becomes a separate prefab. Each holder gets its components, is recorded by its path, and is placed into the parent's field. So the transform tree always mirrors the field tree: a part named by the panel's own field is always a direct child of the panel.

That does not fit the shop screen. Exchange holds two fields, commonShop and commonCell. From how the panel treats commonCell, it is a template, and the panel hides the siblings of that template. If commonCell hangs directly under the panel, its siblings are the panel's other children, and hiding them would break the screen. The template has to be a child of commonShop, even though both are fields of Exchange itself. I can't express that by writing the key as "commonShop.commonCell". That key means a field of commonShop's components, and commonShop has no components here. It is only a bare GameObject, so the field would have nowhere to land.

So I want a separate, small map on View, Under, from a part's key to another part's key. When the part is created, its transform parent comes from Under if there is an entry, and otherwise from the usual parent. Placing it into a field still uses the real parent's holder, so Exchange.commonCell gets its reference as before. Only the hierarchy changes. This keeps the meaning of dotted keys intact and costs one lookup in the existing loop. I would rather do that than add a separate pass that reparents objects afterwards.

The edge case is order. The holder named in Under must already exist when its child is made. Both keys here are at depth zero, so the sort by dot count does not separate them. They rely on the order parts are listed in, and parts come before cells of the same depth. Relying on a dictionary's enumeration order is a little loose, but it does hold insertion order in practice. I'll state the rule in the header comment: the other part comes first in Parts. If someone breaks it, the holders lookup throws at once, which is a clear enough failure. Under applies only to parts; cells are prefabs and are never reparented.

The rest is new view entries. ExchangeItem gets its grid cell, the title part, and the title's cell. Farm gets the farmPlant part with its four nested parts: warehouseAndSeeds, farmSeedsShop, gotoFrends (spelled as the field is) and farmTitle. Their prefab cells are CommonCell, a Button with a Text, or a plain Text. The header comment gains the Under line next to Parts.

Tests should open the shop on its exchange-item tab and check that ShopExcharge.getData is sent. After the reply, the offer's cell should show its name, price and the "left/max" count, and the title cell should show the coins held. A buy test should check that the count cannot go past what is left of the offer. Farm tests should open from the farm button and the seed button and read the lists. A failure to reparent commonCell would probably show up as the shop's screen going blank once the panel hides siblings.